Slicing a triangle at a given height sometimes gives wrong results. When an edge of the triangle is flat (both ends at the same Z) and lies exactly at the slice height, the computed crossing point is not a real number. When vertex A sits exactly at the height and the other two vertices are on opposite sides of it, the slice comes back as a zero-length segment at A instead of the real cut through the triangle. Both cases should produce the correct finite segment.

Right now each edge counts as crossing whenever its endpoints bracket the height with inclusive comparisons, and then `MathUtil.InverseLerp` finds where along the edge the crossing is. For a flat edge whose ends both sit at the height, the bracket test passes but the two Z values are equal. The ratio is then probably a division by zero, so the point it yields is NaN or infinite. The second problem comes from the pair order. The AB-AC pair is tried first. When A.Z equals the height, both of those edges report A itself as their crossing. If B and C straddle the height, BC also crosses, but the code never reaches it. It returns the degenerate A-to-A segment.

I'll give each edge test an extra condition that its endpoint Z values differ, so flat edges never count as crossing. If edge AB lies in the plane, AC then crosses at A and BC crosses at B, and the AC-BC pair returns exactly A to B, which is the right answer. I'll also skip the AB-AC pair when A is at the height and BC crosses as well, so the AB-BC pair takes over and cuts from A to the point on BC. The same situation at B or C needs no change. There the first pair still includes one non-degenerate edge.

A zero-length result is still possible when only A touches the height and B and C are on the same side. That agrees with the existing comment, though the comment may need a look now that flat edges are excluded. Tests should cover a flat edge lying at the slice height, vertex A at the height with B and C straddling it, and a check that no NaN coordinates ever appear in the result.